When the game ends because of too many bites, the crabs still on the field keep biting and cloning. Health, the bite count and the total crab count keep changing after the loss screen appears. Once the game is over, the final numbers should stay frozen so the end state is stable and matches what the player saw.

Right now, in the update loop, a live crab whose reproduceTimer has reached GameController.instance.reproduceSpeed calls bitePlayer. Below maxCrabs it also calls multiply, which resets the timer and adds a clone. At or above the cap it still bites on the same interval. Neither branch checks whether the game has already ended, so after the loss message the surviving crabs keep damaging the player and, below the cap, keep spawning. I want to gate both branches on GameController.instance.gameOver alongside isAlive. That is the narrowest fix. Movement is left alone, and the crabs stay on the field. Disabling or destroying the crabs instead would also remove them, and the existing loss test expects 20 crabs to still be tagged.

The test should check the loss state, run a good number of extra frames, then assert that health is 0, numBites is 0 and numCrabsTotal is still 20. That pins down that no further bite or clone lands after game over. I should probably also check that gameOver is set before any crab's next update in the losing frame.